When a channel file is loaded in the TV channels window, the NTSC, PAL B/G, PAL I and SECAM L channel buttons get their tooltips and are redrawn, but their enabled state is not brought in line with what was loaded. If the loaded settings block the upper channels of a standard, those buttons stay clickable until the display is refreshed some other way, and a stale state can hide channels that should be usable. After a load, each standard's buttons should be enabled or disabled exactly as the normal local display would show them for the loaded block setting.

Today AfficherNomsCanaux walks the local channel list of a standard and, for each button that exists, only sets the tooltip from the item's TooltipText and calls Invalidate. It is called from AfficherCanauxNTSC, AfficherCanauxPALBG, UpdateCanauxPALI and UpdateCanauxSECAML after a file is read. Nothing in that path touches Enabled, so the buttons keep whatever state they had before the load, even when the loaded block flag for that standard (CurrentBloquerCanauxNTSC and its siblings) now says otherwise.

The rule I want is the one the display routine probably applies in its local pass. I still need to check that routine to confirm the bounds. From a starting index on, a button is enabled unless blocking is on and its index is at or past the first blocked channel. Each standard has its own range: NTSC starts at 0 with 50 as the first blocked index, PAL B/G starts at 0 with 59, PAL I starts at 19 with 46, and SECAM L starts at 19 with 47. Rather than write four near-identical loops or call the whole display routine, which probably does more than a load needs, I'll give the shared generic routine the start, the first blocked index and the flag. The tooltip and redraw work is already done in that one loop.

On edge cases: buttons below the start index must be left alone, because for PAL I and SECAM L the lower indices are presumably governed elsewhere. The existing Nothing check on Boutons(i) and the bound on Liste.Count stay as they are. The flag test can use plain And, since both sides are simple booleans. I also need to make sure the Current… block flags are already set from the file before these four routines run. Otherwise the buttons would follow the old flag.

A test should load a file with blocking on and check three things: buttons from the first blocked index onward are disabled, buttons between the start and that index are enabled, and buttons below the start keep their prior state. With blocking off, every button from the start onward should end up enabled.